Some local variables in the inventory cleanup sub-frame have vague names. There is a `List<bool>` called `list` and a description fragment called `str`, so the code doesn't say what they hold. Rename them so their purpose is clear from the name. Behavior must stay exactly the same. The guild request search-info builder has the same issue and should get the same treatment.

`GetSelectOptionList` builds a `List<bool>` from the active state of each `SprCheckArr` entry. It returns null as soon as it finds a null entry. The local holding that list is named just `list`, which says nothing that the type doesn't already say. In the description-building loop, each entry of `txtIdx` is looked up with `TableHelper.GetText` into `str`. If the text is non-empty, it is prefixed with a newline when a `StringBuilder` already exists, and then appended to `desc`. Empty texts are skipped, so no blank lines appear. I'm renaming these to `selectOptions` and `descText` to match what they carry. I'm not restructuring anything, for example switching to `string.Join`, because that would risk changing the newline handling that the comment describes. This is a purely local rename.

Both names are method locals, so no caller or serialized field is affected. The only thing to check is that every use inside each method is updated and that the new names don't shadow anything in scope. `CreateSearchInfo` in `GuildRequestState` has the same `list` pattern, so I'm renaming its local to `searchInfos` in the same pass. Any existing test should pass unchanged. That means the returned bool list matches the checkbox states, null is still returned on a missing sprite, and texts A, empty, C still join to "A\nC".